Several small helper methods in the Optima.Common.Logic.Services layer that check exchange-rate-difference settlement conditions keep their query result in a temporary Result variable only to return it on the next line. This makes the code noisier than it needs to be. The code should be tidied so these checks read more directly, with no change to what they return.

Each of these helpers, JestToRoznicaKursowa among them, builds a SQL string with string.Format and runs it through GetSqlScalar(sql, false). It converts the scalar with ObjectExtensions2.ToInt, compares it to zero, stores that bool in a local Result and then returns Result. The local adds nothing. It is not reused, logged or changed. So I return the comparison expression directly in each method. This is a pure cleanup, and the same pattern probably appears in other places I am touching at the same time.

I keep the SQL text, the parameters and the RRORezult local as they are. Folding the scalar call in as well would make the lines longer for no real gain. Behaviour has to stay identical, including how a null or DBNull scalar is handled, because ObjectExtensions2.ToInt is still called exactly the same way. Existing tests of these checks, if there are any, should pass unchanged. A test that pins a 0 result to false and a nonzero result to true would confirm nothing shifted.